The sea chain's progress flags on GameManager cannot be seen in any Player output, so no test covers them. If the valve task stopped setting seaReservesCheck or wrenchCheck, nothing would notice. The same goes for going home from the final scene no longer clearing the reserves flag, which could quietly break how the story moves on. I want an in-process test that exercises these scenes as the Player builds them and checks the flags directly.

The in-process test class runs the pieces that no scene starts in the engine's frame loop, such as the EasyMobile runtime, DOTween waits, SoundController, iTweens and effects. Scene logic whose result shows up in Player output is presumably covered elsewhere. The GameManager flags never show up in that output, so they stay untested. To reach them I need real scenes laid out the way the Player lays them out. I'll swap Engine.Builder for Scenes.Build, saving the old builder in a Func<int, bool> and restoring it in a finally block so the other tests keep the builder they expect. I'll also add a small Tap helper. It finds an object by name, asserts that Engine.Touch accepted it, then runs a frame, releases, and runs another frame, so that press and release land on separate frames.

The test resets wrenchCheck to false and loads scene 16, then taps "valve". After 2 s seaReservesCheck should still be false, and after 3 s more it should be true. Checking both sides pins down that the flag waits on the task's delay instead of flipping on the tap. Tapping "next" should then set wrenchCheck. Next the test loads scene 10 and runs 14 s, probably so the final scene's intro finishes and "home" can be touched, then taps "home" and expects seaReservesCheck to be false again. The header comment also needs to say this process now covers progress flags as well.